The segmentation results reader/writer code has picked up some clutter. Locals are declared outside loops and initialised to null or 0, only to be assigned and used once per iteration. One loop condition compares a boolean with `== true`. A derived reader's `ReadSegmentRecord` override stores the base result in a variable just to return it. None of this changes behaviour, but it makes the serialization paths harder to read and review. I want these spots tidied so they read plainly, with the on-disk format and read/write behaviour left exactly as they are.

Right now the writer loops over `SegmentationSegmentRecords` and `partialPipeRecords` and the reader loop over element IDs all follow the same pattern. Each declares a variable before the loop (`s`, `partialPipeRecord`, `elementId`) with a dummy initial value, assigns it from the array or from `aBinaryReadStream.ReadInt()`, and passes it straight on. Those variables are not used after the loops, so the outer scope and the placeholder values add nothing. The enumerator loop tests `MoveNext()==true`. The override in the derived reader assigns `base.ReadSegmentRecord(...)` to a local and returns it. I'm also dropping the redundant `this.` on `WriteSegmentRecord` for consistency with the other calls.

I'll inline each value directly into the call it feeds and use the boolean from `MoveNext()` as the condition. One alternative is to keep the locals but move them inside the loop bodies. That still leaves a single-use name per iteration, and inlining is just as clear here. I'm not switching the index loops to `foreach`. They iterate up to `count`, which in the partial-pipe case is a separately computed value, and changing the loop shape is outside this cleanup. Evaluation order is unchanged: one `ReadInt()` per iteration, one write per record, in index order. The serialized stream therefore stays byte-identical.

The derived override now just forwards to the base call, so it is arguably removable. I'll leave it in place, because the summary comment attached to it should probably be checked before anyone deletes it. For tests, a round trip should pin things down. Write segment records, partial pipe records (both the outage and non-outage paths) and element ID collections, then read them back and compare counts and values. Ideally the written bytes are also compared against output from before the cleanup.